Callers build SQL parameter placeholders through several differently named helpers, such as GetParameter, getStringNQ and ConvertFieldNameForDB. That makes query-building code harder to read and keep consistent. Every query should build parameter names one uniform way, with unchanged SQL and behaviour.

In this query for the first enabled organization, the Effective_Date and IS_FUND placeholders are produced with ftsmain.GetParameter. Other business and UI classes do the same job through getStringNQ or ConvertFieldNameForDB. The base system class already exposes BuildParameterName, which forwards to _dbMain.BuildParameterName. The cause is naming drift, not a logic fault. I am standardising every caller on BuildParameterName so the placeholder prefix comes from the database object in one recognisable way.

I am adding a small internal GetParameterName that forwards to BuildParameterName, probably so any remaining internal callers keep compiling. Whether the old GetParameter should be dropped or marked obsolete still needs a look across the project. I also need to confirm that each old helper produced exactly what BuildParameterName produces for these names. A test should check that the generated SQL text and the AddInParameter names still match, for example the "@"-prefixed form for Effective_Date and IS_FUND. The ORDER BY on ORGANIZATION_ID is untouched.